The watermark routine on the A3 print path of the `insatu` print class keeps its watermark string in a variable of its own. Another part of the same partial class, which draws the same kind of watermark, uses a separately named field for the same purpose. The two parts should hold the watermark text in one shared place under one name, so readers and future edits do not have to track two copies. The printed output must stay exactly the same.

The routine builds a bold font and reads the watermark string from `ma.ml.sng()` into `myText2`. It measures that string once with `MeasureString`. It then draws it in gray five times, centred on x = 205, at `PTop` + 40, 90, 140, 190 and 240. Between the fourth and fifth draw it copies the string into `myText2Ue`. The other part of `insatu` does the same thing with `strFIMEI`, and copies into `strtategaki` there. That part is moving to a shared field, `btw`, and dropping `strFIMEI`. This routine should use the same field, so the class has one name for "the watermark text currently being drawn".

The change here is purely a rename of the variable that holds the string. I'm pointing every read and write at `btw`: the assignment from `sng()`, the measurement, all five `DrawString` calls, and the copy into `myText2Ue`. I'm not restructuring the five repeated blocks into a loop. They already match the other part line for line, and keeping the shape makes the two easy to compare. Positions, font, brush and the 5000 layout width stay as they are.

Before I finish, I need to check the rest of this file for other uses of `myText2`. If nothing else reads it, its declaration can probably go. I also need to confirm that `btw` is declared once at class level with a string type, so both parts compile against it. Since the value is overwritten at the start of each routine, sharing it should be harmless as long as nothing reads it across routines. A test should pin down that the same text lands at the same five positions, and that `myText2Ue` still ends up holding the `sng()` value.